In the dry-gas flow correction, the local holding e(dp)/p is called pressureInPa1. That name suggests it is a pressure in pascals, but it is a dimensionless vapour mole fraction. The name should say what the value is, so readers do not misread the units. Behaviour must not change.

The method takes the saturation vapour pressure over water at the dew point, which it gets by converting dewpointInC with HumidityCalc.CtoK. It divides that by pressureInPa and multiplies flowInAnything by one minus the quotient. The comment above already explains that this quotient is the vapour mole fraction, and it gives ≈ 0.0231 for 20 °C at 101325 Pa. The variable name pressureInPa1 contradicts that comment. It reads like a second pressure in pascals and is easy to confuse with the pressureInPa parameter.

I am renaming the local to vapourMoleFraction and leaving the arithmetic untouched. The "vapour" spelling matches the comment. The variable is local, so nothing outside the method depends on it. The redundant parentheses around it are harmless, and I am keeping the edit narrow. A test probably already covers this case, or should: the documented example needs to give ≈ 0.977 for a flow of 1.0, both before and after the rename.